With the moving-table gimmick active, the CPU opponent ignores where the moving half actually is. Its shots don't follow the table as it slides, so it aims at spots that are no longer on it and the gimmick feels broken. The CPU should aim relative to the moving half's current position, a quarter unit to either side of its centre, and keep doing so as the table moves.

Right now the play-mode test for gimmick 6 only records the MovingHalf's starting x and waits for it to drift more than 0.1 away. That proves the table slides but says nothing about the opponent. The EnemyAI on the EnemyRacket has a left and a right aim side, and nothing ties them to the moving half. I want them recomputed from the half's position every time it moves, not set once when the gimmick starts, because the table slides continuously. The right side should be the half's x plus 0.25 and the left side its x minus 0.25. Both aim values have to be readable from the test, so I need to check that EnemyAI exposes them as AimSidePositionRight and AimSidePositionLeft. I also need to check that turning the gimmick off hands aiming back to the normal logic.

The test should wait until moving.position.x is above 0.1, so the half is clearly off-centre and a centred default aim can't pass by accident. Then it should check that each aim side is 0.25 from the half's x in the correct direction. I'll allow a band of 0.24 to 0.26, since both values are floats read while the table is moving. Checking the two sides separately catches a swapped or one-sided offset.